The calculation module, along with the drawing, report, stability and main-form code, reads and writes polyline and polygon vertices, intersection points and bar-list entries through explicit get_/set_ accessor calls such as get_Vertice, set_Vertice, get_Elemento and get_Punto. This is out of step with how the geometry and list types are meant to be used and is harder to read. Please switch every such call to the types' indexed properties (Vertice, Elemento, Punto) throughout the project. Sections, contours, bar positions and drawings must come out exactly as they do now.

The section-building routines here all talk to the geometry objects through accessor-style calls. The routine that cuts the stem at height zq fills two G3dPolilinea, spol3d_s and spol3d_p, with set_Vertice. It closes each one by copying get_Vertice(0) into the last slot. Then it crosses each pair of matching vertices with the plane z = zq. The footing cut along x = xq, the pfd section inserts, the key outline, the footing bar filter and the bar loops follow the same style, reading Ferri.get_Elemento(i) for pnt_fer, pnt_fer_fnd, ind_for and ind_for_fnd. The G2d and G3d polylines and polygons, the intersection result and the bar list all expose these values as indexed properties: Vertice(k), Punto(i), Elemento(i). The get_/set_ forms are probably there only because those accessors could be called as if they were methods. They make simple assignments hard to read, and they tie the code to an accessor shape the types should not have to keep.

I want to write through the indexed property everywhere, so set_Vertice(k, p) becomes Vertice(k) = p and get_Vertice(k) becomes Vertice(k). The same applies to get_Elemento and get_Punto. I considered adding helper wrappers or keeping the accessor calls in places where they already work. Both options leave two styles in the code for no gain, so a straight like-for-like rewrite is cleaner. Calls that are ordinary methods stay as they are: Aggiungi, Traslato, Interseca, Contiene, Elimina, Svuota, EliminaVerticiConsecutiviUguali, and the Antiorario setter.

This must be purely mechanical, so I keep every index expression exactly as it is. One line closes spol3d_p using spol3d_s.NumVertici - 1 as its index. Both polylines are built with the same count, se2_nver(...) + 1, so that index is correct for spol3d_p too, and I leave it alone. The extruded footing rectangle still reads Vertice(1) and Vertice(0) after the first two distinct crossings have been added. Whether at least two crossings always exist is unchanged by this work. The key polygon's vertices are still read back as (y, x) when entered into pfd, and that swap stays. The bar filter still advances i only when a bar is kept, because Elimina shifts the list.

Whether assigning Vertice(0) into the closing slot copies the point or shares it depends on whether the point types are classes or structures. I expect the property setter to store the value the same way set_Vertice did, but I still need to check that against the geometry types. In the drawing code several vertices are built from Vertice(0).Traslato(...), so any aliasing would show up there first.

The other modules use the same accessors and need the same treatment. That includes the stability routines that read ins.Punto after Interseca, the elevation and pile drawings built on plg_p and plgc_p, and the report and main-form calls that place front views at poldb_prfM.Vertice(NumVertici - 1).x. I also need to search the whole project for any remaining get_Vertice, set_Vertice, get_Elemento or get_Punto, so that nothing is left half-converted.

For tests, I want to pin down the numbers that flow out of these routines on a fixed wall model. That means the vertex lists returned by the stem cut at a few zq values and by SezioneDa3D_fnd at a few xq values, including the five-vertex closed rectangle. It also means the vertex and bar sequences sent to CA2_InserisciVertice and CA2_InseriscsiFerro, the number of footing bars that survive the Contiene filter, and hfond and the p0/p1 crossing coordinates from the stability code. All of these should match the current outputs exactly.